In the method that builds the cancellation reply for an NFS-e, the local variable that holds the XML is called `ConsutlarNfseSP`. That name is misspelled and points to a "consultar" (query) flow, so anyone reading the method is misled. The variable should carry a name that matches what it holds. The returned XML must stay exactly the same.

Right now `CancelarResposta(Nota nota)` declares a string named `ConsutlarNfseSP` and fills it with a fixed `CancelarNfseResposta` XML document. The number, CNPJ, municipal registration, municipality code and emission date are taken from `nota`, and the string is then returned. The name is misspelled and says "query", probably carried over from a query-response builder elsewhere in the class. Readers may take this for query logic, or stumble over it when searching for cancellation code. I'll rename the variable to `CancelarNfseResposta` so it matches the root element it builds. A generic name such as `resposta` would also do, but that name is already a parameter of `GravaRetornoConsultarLote` and reads as vague. Tying the name to the XML root is clearer.

The variable is local and used in only three places: the declaration, the assignment and the return. The rename cannot reach any caller or other method. The string literal and the concatenation of `nota` fields stay exactly as they are, including `CodigoCancelamento` 2 and `versao="2.00"`. A test should pin down that for a given `Nota` the method returns the same XML string it returns today.